The wrapper classes built on FPStaticInterface, such as IActionItemOverrideManager, are declared as ordinary non-partial classes. This means extra members cannot live in a second source file next to the wrapper. I want these wrappers to be extensible that way, the same as IColorPipelineMgr already is, without editing the wrapper code.

IActionItemOverrideManager derives from FPStaticInterface and implements IUnmanagedContainerIActionItemOverrideManager and IIActionItemOverrideManager. Its constructor casts the native pointer to FPStaticInterface* and passes it, with the owning flag, to the base, which stores it. Because the class is declared plain `public class`, any second declaration under the same name would fail to compile. The fix is to add the `partial` modifier. I prefer that to subclassing because subclassing would change the type that callers and marshalers construct, and to editing the wrapper because the hand additions would then be mixed into it. Nothing about the base list, the constructor or ownership changes.

The same modifier has to go on the sibling FPStaticInterface wrappers: IAssemblyMgr, IPopulate, ISceneScriptSecurityManager, IHelpSystem, IBrowserMgr and the rest. IColorPipelineMgr is already partial, but its interface reference and __ConvertToUnmanaged parameter point at a Wrappers namespace where the interface probably does not live. IDisplayManager's MarshalManagedToNative cast has the same problem. Both need their namespaces corrected. A build check should confirm that every wrapper compiles both alone and with an added partial declaration.